Every remote call that decodes a server reply repeats the same try/catch inside its continuation: on any decoding error it sets the last error to the exception code and faults (or nulls) the pending task. This currency history lookup is one of many copies, and the repetition hides the decoding logic and invites drift between call sites. The handling of decode failures should live in one shared place. For callers it must behave as before: a bad reply still records the exception error code and faults the returned task, and good replies decode unchanged.

Right now the continuation for the rate history call does two jobs. If the underlying call failed, it faults the TaskCompletionSource with e.Exception and returns. Otherwise it runs the decoding inside a try. A null result sets _LastError to NoSucces. A one-byte reply is read as an error code. A longer reply is unpacked into a reader that yields a count, a first date and rate, and then count pairs of day delta and running rate delta, with rates scaled down by 1e10. That builds a CurrencyUtil. The catch sets _LastError to ErrorCodes.Exception and calls TrySetException with the exception.

That catch block is the same, almost word for word, in the login path, the int-array and attachment calls, and the document calls. Some variants set a null result instead of faulting. I want a single extension, OnThrow, that hangs off the task returned by ContinueWith and runs a handler only when that continuation faults. Each call site then keeps just its decode logic, and the error handling sits at the end of the chain. I prefer this to a wrapper that takes the decode lambda. A wrapper would still have to know about each call's TaskCompletionSource and the fault-versus-null choice. With OnThrow, every site keeps control of what its handler does.

The detail that matters most is the exception that reaches the handler. The old catch passed the raw exception to TrySetException. The faulted continuation task holds an AggregateException, so OnThrow needs to unwrap it to the inner exception. Otherwise callers awaiting the task would see a different exception type than before. I also need to check that OnThrow observes the fault, so that no unobserved task exceptions show up. Everything the try used to cover must still be covered. That includes unpack throwing, reads running past the end, a count below -1 making the list capacity invalid, and an empty array making b[0] throw. All of these now fault the continuation and reach the handler. The reader is still not released when a read throws, the same as before.

After the move, the early return for a failed call stays as it is. The success path ends with tcs.TrySetResult(c) outside any try. Other files get the same treatment. One of them needs a using for ZenmeTor.Service, where the extension probably lives. Because the handler now runs on a separate task, it can only fire after the continuation body has already thrown. That keeps the "set result, then nothing else" ordering intact.

Tests should pin down four cases. A well-formed packed history yields the expected dates and accumulated rates, with _LastError set to Succes. A one-byte reply sets _LastError to that byte's code and returns null. A null reply sets NoSucces and returns null. A truncated or corrupt reply faults the task with the original exception type, not an AggregateException wrapper, and sets _LastError to Exception.